In FindClosestCollision, the local that tracks the index of the nearest collision is named with a "u" prefix, which reads as unsigned. It is a signed int that can be -1 to mean "no collision". The name should say what the value is, so readers and callers do not misread it.

FindClosestCollision starts its index at -1. If the list is not empty, it sets the index to 0, then walks from 1 upward and keeps any i whose Distance is strictly smaller, so ties keep the earlier entry. The variable is called uClosestIndex, and that prefix suggests an unsigned value. That clashes with the -1 sentinel returned for an empty list. Switching to an unsigned type would break that sentinel, so I am keeping the type and the logic as they are and only renaming the variable to iClosestIndex at every use. The odd mixed indentation and the duplicated return stay untouched to keep this a pure rename.

Nothing outside the method sees the local, so callers need no change. Other files in this batch may carry similar prefix fixes, and I still need to check those separately. Tests should pin down three things: -1 for an empty list, the smallest-distance index otherwise, and the first index when distances tie.